The source processing consumer does not handle every result the pre-processing check can return. A task that is already processing but should go ahead anyway never gets processed, and a task whose status cannot be processed is not simply dropped. Both outcomes need the right handling so tasks are neither lost nor wrongly processed.

Right now the consumer runs local processing only when the check result is AllChecksPassed_Process. It then branches to specific handling for UploadSessionProcessingTerminated_AbortWithCancel and for the other known codes. The check can also return TaskAlreadyProcessing_ProcessAnyway and TaskInNonProcessableStatus_Abort. Neither of these has a branch of its own, so they probably fall into whatever the later branches do, which is not what their names call for. I am folding ProcessAnyway into the same condition as AllChecksPassed_Process, because it should do exactly the same local processing. For TaskInNonProcessableStatus_Abort I am adding an early return. That leaves the task untouched, with no cancel, no requeue and nothing sent to coordination.

A theory test should run the consumer with each result code and pin down the outcome for each one. The two process codes should end up processed, and the non-processable one should leave the task alone. The cancel, coordination and duplicate-requeue paths should keep their current outcomes.